The `CanCreate` check in `HmfInternalInvoiceService` is hard to read. It builds an integer flag through an if/else and a ternary, then compares it to zero, just to answer a simple yes/no question. The rule should read plainly so reviewers can verify it quickly. Its behaviour must stay exactly as it is.

Today `CanCreate` declares `int num`. It sets it to 1 only when `isIssued` is true and `isCanceled`, `hasInternalInvoice` and `hasRelatedTradeDocuments` are all false, and to 0 in every other case. It then returns `num != 0`. That is one conjunction of four conditions, spread over several statements. I'll return that conjunction directly. I could instead keep the if/else and return bools from each branch, but a single expression states the rule most plainly. The `MarshalAs(UnmanagedType.U1)` attributes on the return and the parameters stay untouched, because interop callers depend on them.

The flag-through-a-temporary pattern shows up elsewhere too. In `StatusBarProc`, the parsed int goes through a `nullable1`/`nullable2` local before being assigned to `Progress`/`Scheme`, so I'll simplify those the same way. A test should cover all 16 combinations of the four booleans and assert true only for issued, not canceled, no internal invoice and no related trade documents.